The GcMask editor exposes three internal members under opaque names: `_gak` for the template part name, `_gse` for the input container, and `_gtz` for the method that redraws field text after an outside value change. The cell-type code that hosts the mask calls all three. Readers of that code can't tell what each call does. I want these members to have descriptive names, with no change in behaviour.

Today the cell type's end-edit path calls `mask._gtz()` and then `ResetEditState()`. According to its doc comment, `_gtz` makes the fields show their segments' texts again after a value was put in from outside, and it calls `_editor.UpdateFieldText()` and `_editor.Refresh()`. The display-only mask looks up its presenter with `GetTemplateChild(_gak)`, which is the "PART_FieldsPresenter" constant. The edit element uses `this._gse` in two places. It passes it to `EditHostBinder._ceu` in `OnApplyTemplate`, and it calls `CompleteTextInput()` on it in `ForceUpdateBinding`. None of these names says what the member is. I'll rename them after what their doc comments already describe: `RefreshFieldText`, `FieldsPresenterPartName` and `TemplateInputContainer`.

This is a pure rename. The constant's string value, the getter body and the method body all stay as they are. The declarations in the editor file and every call site have to change together, including the editor's own `GetTemplateChild` lookup. `EditHostBinder._ceu` is also opaque, but it lives elsewhere and I'll leave it alone for now. The members are internal, but other code in the assembly may still use the old names, so I need to search the project for them. Nothing here needs a new test. The existing behaviour is what to check: the display mask should still find its presenter, and editing should still refresh the field text and commit pending text input.